The population statistics in PopulationOptimizer have names that say nothing about their contents: MedianValue, SpreadValue, RangeValue, ScaleValue, SumValue, CountValue and others. Several accessors are also crossed, so GetSumValue returns DeviationValue and GetDeviationValue returns TotalValue. This makes stopping criteria and selection code hard to read and easy to wire to the wrong statistic. Each stored value, its getter and setter, and the two routines that fill them should be named for what they hold: best, worst and mean objective or fitness, fitness variance, and the per-call changes. Every computed value must stay exactly as it is now.

PopulationOptimizer keeps its population statistics in single-slot arrays, and two routines fill them. ComputeStatistics works on raw objectives. It fills BestValue, WorstValue and MeanValue, then stores in CountValue and TotalValue the absolute change in the best and mean objective since the last call. ComputeDiversity works on fitness. MedianValue gets the fitness of the best individual found through the selector's comparison and SpreadValue the worst. RangeValue gets the mean fitness, and ScaleValue gets E[f²] minus the squared mean, which is the population variance. DeviationValue, VarianceValue and SumValue hold the absolute changes in those three statistics. None of the names describes its content, and the comments have to explain it, as in "RangeValue holds the mean fitness". Even the locals are misleading: in ComputeStatistics, oldMean actually holds the previous best and oldStDev the previous mean.

The accessors make it worse. GetDeviationValue returns TotalValue, GetSumValue returns DeviationValue, GetSumChange returns SumValue, and GetCountValue returns CountValue. So a caller writing a stall criterion on "sum" is really testing the change in best fitness. In the genetic algorithm's stopping logic, each of these getters feeds a different stall counter, and it is almost impossible to tell what each counter watches.

I want to rename by meaning and keep the behaviour exactly as it is. That gives BestFitness, WorstFitness, MeanFitness and FitnessVariance, plus BestFitnessChange, MeanFitnessChange, FitnessVarianceChange, BestValueChange and MeanValueChange. The two routines become ComputeObjectiveStatistics and ComputeFitnessStatistics. I also considered keeping the old names and adding clearer aliases, but then both sets would stay in the code and the crossed getters would survive. Renaming outright is cleaner. For each getter and setter I have to map the storage it actually touches, not its name. The new GetMeanValueChange must return what GetDeviationValue returned, GetBestFitnessChange what GetSumValue returned, GetFitnessVarianceChange what GetSumChange returned, and GetBestValueChange what GetCountValue returned. The setters follow the same rule. That keeps every caller's numbers the same.

The renamed fields are also read inside the file itself. Sigma scaling in ScaleFitness uses the square root of the variance and the mean fitness. The default branch shifts every fitness up by the worst fitness when it is negative. The refresh sequences in the initialisation paths call the two routines in pairs around ScaleFitness, and the sharing branch calls ComputeDiversity once more on its own after AssignFitness. All of these have to move together. The first call still measures the change values from 0, because every slot starts at 0.0.

Outside this file, several places need updating. EncodedPopulation allocates the four fitness arrays with ConstraintCount slots, has its own mode-taking overloads of both routines, and reads MedianValue in crowding distance. Its comments need the new names as well. The genetic algorithm's termination checks call the old getters, including the EncodedPopulation variants GetScaleValue(j) and GetSpreadValue(). Stochastic universal sampling divides by GetRangeValue. Any other callers probably need a search, since a missed one would only show up as a compile error.

A test should confirm that nothing changed numerically. Take two individuals with fitness 1 and 3. The routine should give mean fitness 2, variance 1, best fitness from the selector's ordering, and worst fitness from the other end. A second call should give change values equal to the absolute differences from the first. Another test should run sigma scaling with mean 10, standard deviation 2 and c equal to 2, and check that fitness 12 maps to 1.5. It should also check that each termination criterion in the genetic algorithm reads the same statistic it read before the rename.